When SwitchScene is called for a different scene while another scene is still loading, the switch does not follow once the load finishes. The manager records the wrong scene as current, so the requested scene is treated as already loaded and never arrives. Repeated switches also seem to fire loading-screen callbacks more than once. Switching during a load should leave the requested scene loaded in the end.

The load state starts Application.LoadLevelAsync with _nextSceneName and keeps the operation so later frames only poll isDone. UpdatePostloadState then sets _currentSceneName from _nextSceneName. SwitchScene can overwrite _nextSceneName while the load runs. Suppose "first" is loading and "third" is requested. Postload then marks "third" as current even though "first" is what loaded. The later switch to "third" is dropped as a switch to the current scene. I will store the name in a separate _loadingSceneName at the moment the load starts and assign current from that. _nextSceneName keeps its meaning of "what is wanted next", so the pending request survives. The other option is to block SwitchScene during loads, but that loses the request.

I also want to check the loading screen handlers. OnLoadingScreenShowCompelted and OnLoadingScreenHideCompleted are probably subscribed on every transition and never unsubscribed. If so, a second switch runs GC.Collect and ChangeState twice. I will have each handler remove itself from ShowCompleted or HideCompleted when it runs. Where the listeners are added still needs a look to confirm they are added once per transition. A test should load "second", switch to "first", then switch to "third" mid-load, run enough frames, and assert that the loaded level is "third" with no exceptions.